The custom marshaler wrappers are inconsistent about how they spell built-in types. Some use the framework names `String` and `Object`, and others use the C# keywords `string` and `object`. Style analyzers flag the framework spellings, and the mix makes the wrappers harder to read and review. Every marshaler, including the ArnoldMaxVolumeInterfaceObject one, should use the C# keyword spellings consistently.

The marshaler for ArnoldMaxVolumeInterfaceObject declares `GetInstance(String @for)`, `MarshalManagedToNative(Object @managed)` and a `MarshalNativeToManaged` that returns `Object` and keeps an `Object result` local. These are exact aliases of `string` and `object`, so the change is purely cosmetic. The ICustomMarshaler interface methods still bind the same way, and the generated IL does not change. I'll switch each to the keyword form. The unsafe pointer cast, the null-to-null mapping, the non-owning wrapper created with `false`, and the `GC.KeepAlive(this)` call all stay exactly as they are.

I could add a `using` alias or leave the file alone. The rest of the wrapper family is being normalized to keywords in the same sweep, so this file should follow. Other marshaler files need the same treatment, and I'll check any not yet touched. Beyond a clean build, no new test is needed. The existing marshaling tests should still pass, which confirms that GetInstance is still found by reflection and that round-tripping null and non-null pointers behaves the same.